When a config grid cell is edited with the numeric up-down, an empty or unparsable cell value currently shows as the maximum. Any value outside the range shows as the maximum too. A blank or garbage cell should start at the minimum. An out-of-range number should land on the nearer bound, so the editor doesn't jump to an unexpectedly large value.

Today the editor sets configNumericUpDown.Value from int.Parse(e.Cell.Text) inside a try. Any exception falls back to configNumericUpDown.Maximum. That covers a parse failure on empty or non-numeric text, and it also covers the setter throwing because the value is outside [Minimum, Maximum]. So a too-small value and an empty cell both become the maximum, which is the wrong end.

I'll keep the try/catch so the exception path stays the same. In the catch I'll re-check the text with int.TryParse. If it parses and is greater than Maximum, I use Maximum. Otherwise I use Minimum, which covers empty, unparsable and below-minimum values. I considered dropping the exception and clamping up front, but that would mean redoing the Minimum/Maximum interplay the comment mentions, so I'm keeping the change minimal. I'll update the comment to match. A test should cover four cases: empty text gives Minimum, non-numeric text gives Minimum, a value above Maximum gives Maximum, and a value below Minimum gives Minimum.